The payment item wrapper no longer lines up with the current `PaymentKind` enumeration. It still uses the old names for the non-processed external kind, the ordinary payment kind and the prepayment kind. The enum now calls these `ExternalNonProcessed`, `Payment` and `Prepay`. The wrapper needs to use those names everywhere: when picking a display format, when working out an item's kind, and when setting delete and edit rights. This keeps the project building and consistent, and the behaviour for every kind must stay exactly as it is now.

The wrapper does three things with `PaymentKind`. A static `StringFormatMap` links each kind to a format string from `PaymentPageLocalResources`. A kind-detection method checks the item's flags in order: preliminary, donation, external (split by `IsProcessedExternally`), automatic, and finally `Prepay` against a plain payment. A switch then sets `AllowDelete` and `AllowEdit` per kind. In all three places it writes `PaymentKind.External`, `PaymentKind.Usual` and `PaymentKind.Prepayment`. The enum members for those concepts are probably now named `ExternalNonProcessed`, `Payment` and `Prepay`, so those references are stale and probably no longer compile.

I could bring the old names back as aliases on the enum, but that spreads two vocabularies for the same concept. It is cleaner to update this file to the names the enum already has. This is a pure rename. Each mapping keeps its current resource: the non-processed external kind still uses `ExternalPaymentItemWrapperFormat`, the plain payment uses `PaymentItemWrapperFormat`, and the prepayment uses `PrepaymentItemWrapperFormat`. The detection order and conditions stay the same. In the switch, the non-processed external and plain payment cases still take `Item.AllowDelete` and disallow editing, and the prepayment case still always allows deletion and never editing.

I have to keep the keys in the dictionary initializer distinct. Two names mapping to one underlying value would throw at type initialization. The switch cases must also stay distinct, or the compiler rejects them. Before finishing, I should search the project for any other uses of the old member names. I should also check that the resource property names are unchanged, since only the enum side is moving. The comment above the external/usual cases uses the words "External" and "usual" as prose, so it can stay as it is.

A test should build items for each flag combination. It should then check the detected kind, the selected format string and the resulting rights. A non-processed external item, a plain item and a prepay item matter most, because those are the renamed kinds. Simply constructing the wrapper type also exercises the static dictionary and would catch any duplicate key.